The autonomous-driving start/stop logic is harder to follow than it needs to be. The comment in the GPS mode handler names a fix state, "RtkFix", that does not match the solution type the code actually checks. In both the start and stop paths, the digital output level is held in a variable called `flag`, which says nothing about what it is. Clean these up so the comments and names match what the code does. Behaviour stays exactly as it is.

In `onGpsModeChanged`, rtkAvailable is set from `appController.OrGPS.Main.Mode == SolutionType.RTK_Fixed`. When `IsMultiAntenna` is set, the code also looks at Aux1, but the comment calls the state "RtkFix". Someone searching for that name won't find the enum value, so I'm making the comment say RTK_Fixed. In the start branch the level is `!invertedSignal` and in `Stop()` it is `invertedSignal`. In both places it goes to `OrDAC.DOut(Channel, ...)` and, when Channel is `DO.SS`, also to `DO.SSLEFT`. Calling that local `flag` hides that it is an output level, which is what the XOR comment above it is about. Renaming it to `level` ties the variable to that comment. I'm keeping it as a local rather than inlining `!invertedSignal` twice, because one value feeding both DOut calls makes the SS/SSLEFT pairing obvious.

Nothing here should change behaviour. The same expressions feed the same DOut calls in the same order, and VehicleStopped and the debug messages stay as they are. The one thing to watch is that Start and Stop keep driving DO.SSLEFT whenever Channel is DO.SS, because the comment requires the two to stay in step. Other files in the project are getting similar renames and comment corrections. Any test should pin down the DOut levels for both invertedSignal values, including the SSLEFT mirror when Channel is DO.SS.